Routes in water meter management misbehave in a few related ways. The addresses on a route are listed in an arbitrary order instead of by their index number. When creating a route fails, the save step still runs anyway. When loading a route's addresses fails, the error is swallowed and the code carries on with nothing to work on. Route addresses should come back in index order. A failed create should not go on to save. Load failures should be reported so that users see a real error instead of a crash or silent breakage.

Today the branch that creates a route calls route.CreateRoute() and then calls OnSaveRoute() right after it, without checking the result. If creation fails, we still try to save a route that doesn't exist. I'll make the save depend on r.IsSuccess. The existing success check after that block then handles reporting as before.

The address query builds a FreeFormPager with "Order By RTA.routekey asc". The WHERE clause already filters on a single routekey, so that ordering does nothing, and rows come back in whatever order the database picks. Ordering by RTA.indexno matches the route's index sequence, which is what callers expect. Another query elsewhere uses the same routekey ordering and needs the same correction.

The FreeFormPager constructor sits in a try with an empty catch. If it throws, ds stays null and the method returns an apparently successful result. Back in the caller, after GetAddressRouteDataSet, the code goes straight on to ds.Columns.Add. So a query failure becomes a null reference error instead of a meaningful message. I'll capture the exception and add a Severe Result with ResultCodesApplet.LoadError carrying e.Message. In the caller, I'll return early when r is not a success.

Tests should pin down three things. The returned rows should be ordered by indexno when the inserted order differs. A failing CreateRoute should not invoke OnSaveRoute. A load exception should surface as a failed result rather than a null dereference. The related fixes to position counting and the duplicate-route scheduling flag probably need their own test data, such as more than one assetlocation row per address.